Opening the medication finder dialog as a user without the medication-add permission can fail. The permission check tries to close the dialog before it has been rendered, so the dialog reference is still null. Such users should instead see the dialog close cleanly, followed by the "no permission" warning.

Right now the permission check runs in a continuation after the preference lookup. When GetAccessPref(PrefName.MedicationAdd) comes back false, it calls dlgRef.Close(null) straight away and then shows the warning. dlgRef is only assigned through AddComponentReferenceCapture while rendering, so if the lookup finishes before the first render, dlgRef is null and the call throws. The comment near the capture even says it is dereferenced without a null check.

I'll leave the permission check where it is and have it only set a pending-close flag. The actual close and the warning move into OnAfterRender, where the reference has been captured. Adding a null guard at the old call site would not be enough, because the dialog would then stay open. In OnAfterRender I check the flag together with dlgRef != null, and I clear the flag before closing so the close and warning run only once. The flag only acts when some render happens after it is set. I should probably confirm a render still follows once the continuation sets it. A test should pin down that a user without permission gets the dialog closed and exactly one warning, and that nothing throws.